The search routine works out whether the side to move is in check with its own inline attack test, when the tree already has a helper for exactly that question. It also keeps a constant that looks unused. I want one definition of "in check" that search and move ordering share, and no dead declarations, with search behaviour unchanged.

Right now the alpha-beta routine sets in_check from Board.IsAttacked(Board.King[us], them). That flag gates null-move pruning, alongside the PV-node, depth, ply, beta, previous-move and non-pawn-material conditions. The existing helper does the same thing: it returns Board.IsAttacked(Board.King[Us], Us ^ 1). Calling InCheck() swaps only the expression and leaves the pruning condition alone. The two are equivalent only if the local us equals Us and them equals us ^ 1 at that point. They are probably set from the side to move, but I should confirm that before relying on it. I could instead test the enemy checker set against zero, which the move picker computes anyway. That needs the heavier AttacksTo over all pieces, though, and the value is not ready yet at this point in the search, so the cheaper IsAttacked path is better.

INFINITY looks dead. GameTree is a partial class, so before deleting it I have to search every part of the class for references. A fixed-depth bench should give identical scores and node counts before and after, including positions where the side to move is in check.